The fatigue detail blocks in the printed report still switch on the old lattice girder type names (VFT_E, VFT_E_HAND, VFT_Eq, VFT_Fdb). Those names no longer match the girder types the rest of printing uses (E, D, EV, FIL, EQ, FDBII). The fatigue design and characteristic stress-range values must be chosen for the current types, so a position with fatigue prints the right block again.

The fatigue printing code chooses a ΔσRsd block by girder type. VFT_E and VFT_E_HAND go to DeltaSigmaRsd_E, VFT_Eq to the Eq variant, and VFT_Fdb to the Fdb variant, where gamma_fat is 1.2 with isStressRange set and 1.0 otherwise. The ΔσRsk switch picks its Eq and Fdb blocks the same way, and its default returns null. The other printing factories now use the current enum members. They group E, D, EV and FIL under the E bitmaps and FDBII under the FDB bitmaps. This file must follow that grouping, or it won't match the current type names. I map E, D, EV and FIL to the E block, EQ to Eq, and FDBII to Fdb. I keep the formulas and the gamma_fat choice as they are. I don't add a catch-all, so unknown types still fall to the existing default.

One edge case needs care. The shear factory treats E, D and EV as not counted for shear, but that is a separate check and doesn't change the fatigue grouping. I should still confirm that FIL really belongs with E for fatigue. A test should print a fatigue position with EQ and FDBII girders, as the new printing test sets up. It should confirm that the Eq and Fdb blocks appear and that the ΔσRsk switch returns a value and not null for these types.